The form shows the same "Password too long" warning from about a dozen command handlers, and each one carries its own copy of the text. The warning about changing the COM port while the port is open is also typed inline. Fixing a typo, rewording a message or preparing the form for translation means editing every copy and hoping none is missed. I want each of these user-facing messages defined once and reused everywhere it appears, with the text and dialog behaviour users see today left exactly as they are.

Today each handler that takes a password checks `password.Length > 6 & password != ""` and, if it matches, calls `Interaction.MsgBox` with the literal "Password too long", `MsgBoxStyle.OkOnly` and a null title, then returns. That block is repeated verbatim in many methods. Separately, the COM port handler's else branch shows "You cannot change the COM port while port is open." with `MsgBoxStyle.Exclamation` and the title "Error". None of this is broken; the problem is that the wording lives in many places.

The fix is to give each message a single named definition on `Form1` and have every call site pass that name instead of the literal. I'm using two names, COM_CHANGE for the port warning and PASSWD_TOOLONG for the password warning. Both need to be declared as string members of the class holding exactly the current text, and I still need to confirm where they end up declared. Any call site I rewrite before they exist won't compile.

I did consider going further and pulling the whole length check plus message box into one helper method, since the surrounding block is also duplicated. I'm not doing that here. The handlers differ in what follows the check, and some reset things like `rxBuff` right after it. Collapsing the check changes control flow in every handler, which is a bigger and riskier step than centralising the text. Moving the strings into resource files is another option. That makes more sense once translation is actually planned, and named constants leave that door open without adding resource plumbing now.

Behaviour must stay identical. I'm leaving the condition alone, including the non-short-circuit `&` and the length bound of 6. The `return` after the message box stays, and so do the message box arguments: `OkOnly` with a null title for the password case, and `Exclamation` with "Error" for the port case. The "Error" title stays a literal for now, so only the message bodies move. The main risk is a typo in the new definition. Copying "Password too long" and the COM sentence character for character, including the trailing period on the latter, avoids any visible change.

I also need to search the rest of the form for any remaining inline copy of either message, for example in handlers I haven't touched yet or in a variant with slightly different casing. Otherwise the single-definition goal is only half met. If an inline copy differs in wording, I should flag it rather than silently unify it, since that would change what a user sees.

There isn't much runtime logic to test, but a check should pin the exact text. That means asserting that the two definitions equal the current strings, so a later edit is deliberate. Ideally I'd also exercise one password handler with a seven-character password and confirm it still stops before sending anything. Building the project is itself the main check that every reference resolves to a defined member.